On a clean machine the application has no local database, so the login cannot work: nothing creates the file where the login looks for it. On first start the program should create and seed the database in that folder, then show the connection dialog.

Today Main sets up WinForms rendering and stops there. It never makes sure a database exists. Other code hardcodes a path under Public Documents, while the login resolves its database through MasterDatabaseManager.DataBasePath, so the two can point at different places. I'll take the path from MasterDatabaseManager().DataBasePath joined with "jalroNexAcc4.HDB". That is the file the login opens, and GetConnectionString and the backup code are being moved onto it too. If that file is missing, I create it with SQLHelper.CreateDataBase and seed it with AppendData from Config.GDataSourceFileNameB. Then I show frmMainConnect as a dialog. An existing file is left untouched, so an installed database is never reseeded.

The folder may not exist yet, so CreateDataBase has to create the directory first. The setup must also run after SetCompatibleTextRenderingDefault, which has to come before any window. A test should point DataObject.SQLConfigPath at a temp folder, create and seed the database there, and check that the key tables exist, that Modules is populated, that SYSVersion is set, and that admin/9999 can log in.